Building a self-made completion entry from dispatch or hand-over bills gives wrong results. When details are filtered out, their procedure flows are often dropped or kept against the wrong rows. Per-dispatch quantity totals gather the wrong products. The finished-goods share of material cost is worked out from the wrong amount. The import type, product type and custom-row markers are also written with values from the wrong enumerations. Each of these needs fixing so that the generated bill keeps the right flows, allocates cost correctly and carries markers that downstream bills recognise.

Today, when a detail is dropped from a loaded order, the code removes procedure flows whose RelativeDetailId equals the detail's ID. The filtering pass works the same way: it keeps only flows whose BillNumberID is among the dispatch bill ids and whose RelativeDetailId is among the source bill ids. Flows are really tied to a product row, not a detail ID. That shows in the later loop, which copies tempProduct.RelativeProductRowID onto each item. So the ID-based match probably misses flows that belong to a removed detail and drops flows whose product row is still present.

I plan to key both places on RelativeProductRowID. When a detail is removed, every flow with that detail's RelativeProductRowID goes with it. In the filtering pass, a flow survives only if its BillNumberID is still allowed and some detail left in order.Details shares its RelativeProductRowID. I considered building a separate id set the way fromdispatchbillids and frombillids are built. Checking the surviving details directly is better: it follows whatever the detail filter just decided and cannot drift from it. For this to work, the detail RemoveAll has to run before the flow RemoveAll, and it already does. One edge case remains. If several details share a product row, removing one of them drops the flows for all of them, while the filter keeps the flows as long as any one of them survives. That asymmetry is worth a look. A zero or default RelativeProductRowID could also match unrelated flows and needs checking.

In the save path there are three problems. First, productentitys is gathered with FromBillID == item.FromBillID, but the quantity total should cover the products that came from the dispatch record being processed. So I match on disp.ID. Second, the material cost shared out to finished goods sums templ272's Total. The allocation is a cost allocation, so it should use CostTotal. This applies both in the ShareRate branch, where 70 means 70 percent, and in the remainder branch, which takes 100 minus the already accepted share. Third, ImportType uses two 生产管理5_SELFMADETASKBILL values. I switch to ImportTypeEnum.SelfMadeHandOverBill when HandOverBillnumberID > 0 and SelfMadeDispatchBill otherwise, so the entry records its real source.

The remaining markers come from the wrong enumerations. Custom rows get InOrOut = (int)IoFlag.IN, but that field belongs to the user-defined row scheme, so I use UserDefineInOrOut.OutIndex. The nearby comment says material custom rows are marked IN, and it should be reread against the new value. Finished products get ProcedureType = (int)ProductType.MAINPRODUCT. I replace it with BillChooseProductType.Product, which needs the BillPublicService.ProductType using. I also pull in the SelfMadeTask.Dtos and Manufacture.Core.Enumeration namespaces. The latter now holds the new QtyType enum.

Outside this file, anything that reads ImportType, InOrOut or ProcedureType on these entries probably needs checking to confirm it expects the new values. Any query or report that filters on the old import type numbers is a likely place for breakage. The RelativeProductRowID on loaded flows must also be populated reliably, or the new matching will drop them.

Tests should pin down several behaviours. Loading with a restricted set of dispatch and source ids should keep exactly the flows whose product row survives among the details. Removing a detail should take its row's flows with it. Cost allocation should use CostTotal: a case where Total and CostTotal differ, with ShareRate summing to 70, should allocate 70 percent of CostTotal, and the remainder branch should get the rest. ImportType should follow HandOverBillnumberID > 0. The quantity total per dispatch should include only products whose FromBillID equals that dispatch's ID.